Admin chat commands can give items and fell trees, but there is no way to place a plant of a given species by name. Tools such as spawning test scenes (for example a birch to fell beside contract boards) need to put a seedling at a position from the species name, matched regardless of case.

The admin commands class already has helpers next to the chat commands. The give-item path looks up an item by name and reports an error when none matches. Plants, however, can only be placed today by calling Simulation.EcoSim.PlantSim.SpawnPlant with a PlantSpecies object the caller already holds. I want a static helper that takes a species name and a Vector3i, resolves the name against Simulation.EcoSim.AllSpecies filtered to PlantSpecies with EqualsCaseInsensitive, and delegates to PlantSim.SpawnPlant. That way it goes through PlantSim.Create, so in the game it yields a DamageablePlant that trees can be felled through. An unknown name throws an ArgumentException rather than messaging a user, because the callers are probably code and not a chat user. I need the Eco.Shared.Utils, Eco.Simulation.Agents and Eco.Simulation.Types usings.

A test should spawn by name with a different case, for example "birch", and get back a plant of the Birch species at that position. An unknown name should throw.